Several names in SelectController read as if they came from other screens and confuse anyone maintaining the level-select code. The duration field for the list slide animation is called playerTime, the hashtable builder for that slide is named as if it opens a door, and the loops that wire up the easy and hard level buttons use names like btGo, _bgID and animationSpriteController. The parent groups scaled in DoTranslateFrom are parentObj and parentObj2, and they are fetched through a needless cast. I want names that say what each thing is, with no change in behaviour.

SelectController builds iTween hashtables to slide the easy and hard button groups between maxY, midY and minY. The builder is called SetOpenDoorHashParam, and the duration it passes as "time" is a field called playerTime (0.3f). Neither has anything to do with doors or players. MoveToPos calls the builder twice, once with midY for the group coming in and once with minY for the group being pushed down. The names probably came from somewhere else. Anyone reading MoveToPos now has to open the builder to learn that it only sets easetype, looptype, y, time, islocal and the completion callback.

I'm going to rename the field to moveTime and the builder to SetMoveHashParam. Both are private to this class, so renaming them can't break callers elsewhere. The builder has no access modifier, which makes it private by default in C#. I could have pulled the two calls in MoveToPos out into a helper with a different signature, but that changes shape as well as names, and this task is about readability only. So the signature (float y, UIButton btn) stays, and so does the returned Hashtable.

The two loops over easyObj and hardObj children do the same thing. Each child has an "ID" SpriteText whose text becomes the Data of the "BG" UIButton, and OnLevelIconClick is the value-changed delegate. In the easy loop the button is btn_Level. In the hard loop the same kind of button is animationSpriteController, which suggests the wrong type entirely. I'll use item for the child transform, bossId for the text, since the comment says ShowBossLevelPanel parses it as the boss id, and levelButton in both loops. That makes the one real difference stand out: only the hard loop calls Clear() before setting the delegate. I'm deliberately not merging the two loops or adding Clear() to the easy one. That would be a behaviour change, and the existing comment already flags the asymmetry.

In DoTranslateFrom, the parents of easyBtn and hardBtn are reached through (transform.parent as Transform).gameObject. Transform.parent is already typed as Transform, so the cast does nothing and I'll drop it. If parent were null, the old code would throw on .gameObject anyway, so removing the cast doesn't change what happens in that case. The variables become easyParent and hardParent. Their scale resets to tempEasyVec and tempHardVec, and the DoScale calls keep their y of 0.4f, durations of 1f, delays of 0.4f and 0.6f, and easeOutElastic, all unchanged.

The other fields (delay, time, type and the Y constants) keep their names. The string keys given to iTween and to Find ("ID", "BG", "Icon") must stay exactly as they are, since they refer to hierarchy and library lookups and not to C# identifiers. Before finishing I still need to search the project for any reflection, SendMessage or serialized reference to playerTime or SetOpenDoorHashParam. The field is private and not marked serializable, so probably nothing in a scene depends on the name, but I want to confirm that.

There is no behaviour to assert that differs. A check would just confirm the class still compiles. Then, in play mode, I'd confirm that switching between easy and hard still slides the groups over the same 0.3f duration, that each level button's Data matches its ID text, and that hard buttons don't fire OnLevelIconClick twice after repeated switches.